The admin list of HyType=1 buy records keeps its own private copy of the data-access code: it builds its own OleDb connection string, opens the connection, binds the "keys" search value to the `Address like ?` clause, and trims rows to the current page by hand. It does this only because the shared `DataBase` helpers could not take query parameters. The HyType=2 page has the same duplicate. I want both pages to go back to the shared helpers while keeping the parameterised address search, so the connection and paging logic lives in one place again.

Today `Bind` builds a count query and a select query on `BuyInfo`. When `Request.QueryString["keys"]` is present, each query gets `Address like ?`. Both queries go through the private `GetPageTable`. For the count it passes a `PageSize` of 0, which skips trimming, and reads `Rows[0][0]`. For the grid it loads every matching row into a `DataTable` named "a" and removes the rows outside `PageSize*(CurrentPageIndex-1)` up to `PageSize*CurrentPageIndex`. The helper's own comment says it mirrors `DataBase.GetPageDataSet`. It exists only because that method had nowhere to put the `?` value. It also rebuilds the Jet connection string from `Request.PhysicalApplicationPath` and the PATH app setting, which is a second copy of configuration the shared class already owns.

The fix is to let the shared methods accept values to bind in order, and have the page call them. `RecordCount` and `GetPageDataSet` take a trailing `params object[]`, so existing callers compile unchanged. `GetDataReader` gets the same treatment, since other pages, such as the GongGao detail page, have open-coded parameter binding for the same reason. In this page I read the query string once into a `keys` array that is either empty or holds the one search value. That array decides whether the `like ?` clause is appended and is also what gets passed along, so the number of placeholders and the number of bound values cannot drift apart between the two queries.

Some details to watch. The search value is still passed through as-is, with no wildcards added, exactly as before, so search behaviour should not change. The grid's data source changes from a `DataTable` to a `DataSet` whose table is named "a". DataGrid probably binds to the first table, but that is worth confirming. `GetPageDataSet` probably pages the same way the local loop did; I still need to check its bounds for page 1 and the last partial page. The page probably already declares `obj` as a `DataBase`, and I should confirm that. OleDb binds by position, so naming each parameter "?" is fine.

The HyType=2 page gets the identical treatment. Tests should check the record count and the first two pages, both with and without `keys`. They should also check that a search matching nothing gives a zero count and an empty grid.